The split error shown to users reads "分卷大小必须大于 0。" plus an appended parameter-name suffix, so the UI shows the technical text. The message should be exactly that sentence. Separately, merging an empty list of parts should no longer be rejected with an exception.

SplitFileAsync throws an ArgumentException built with nameof(config). Because a parameter name is supplied, .NET adds a "(Parameter 'config')" suffix to Message. Anything that shows ex.Message therefore shows that suffix. The fix is to drop the parameter name and keep the same exception type, so existing catch blocks still match. Stripping the suffix at the display site would be worse, since every caller would have to know about it. The test should stop using StartsWith and assert Message equals "分卷大小必须大于 0。" exactly.

MergeFilesAsync currently rejects partPaths.Count == 0 up front. I am removing that guard. With an empty list, the missing-file check finds nothing and passes, and execution falls through to the rest of the method. I still need to confirm what that does: probably it creates or overwrites outputPath with nothing written, and the progress reporting must not divide by a zero total. The test case that expected ArgumentException for an empty list goes away.